The user-data lookup that runs before the active/not-deleted check on the old row's creator builds a SQL WHERE clause whose final condition opens a parenthesis but never closes it. The database rejects the query, so the check never succeeds. The query should be well-formed so the lookup returns rows and the follow-on logic can run. The same unclosed-parenthesis mistake appears in queries across several other models and should be fixed there too.

The query joins Sys24HourUserList_ITSOnly to UserData and selects IsActive and IsDeleted. Its WHERE clause is concatenated from session values and oldRow.CreatedBy. The first group, the ExpireDateTime group and the ProtocolCode group are all balanced. The last group, "(UserData.IsLoggedOut = " followed by 1.ToString(), ends the string with its parenthesis still open, so SQL Server fails on a syntax error. Depending on how DTO.UserData handles that failure, the code either throws or gets nothing back, and the block guarded by u != null && u.Count > 0 && u[0].IsActive && !u[0].IsDeleted never runs.

The fix is to append the missing ")" after the final value. It is tempting to rewrite this string concatenation into something more structured, but that would change the query's shape and its behaviour in a spot fix. Sibling models have the same fault, with counts that differ: some need one closing parenthesis, two need two, and several are inside a quoted literal and need "')". I keep each fix minimal so the filters stay exactly as they are. A test should build this string, assert that its parentheses balance, and confirm the query executes without a syntax error so the guarded branch can be reached.